The level-select screen in RoomManager works out each level's first room number from a hard-coded seven rooms per level. If the shared per-level room count changes, the buttons get the wrong numbers. Room numbering should follow the single rooms-per-level setting the game already uses elsewhere.

Right now UpdateRoomNos computes the first room of a level as levelNo * 7 - 6. It takes the last room of the level and steps back six to reach the first. It then walks the children of the "Level" object and gives the "Button" children consecutive room numbers from that start. Level.maxRoomsPerLevel already exists, and the room-cleared button logic uses it. So this file is the odd one out: change the constant and these labels drift out of step with the rest of the game.

I'll write the formula as levelNo * Level.maxRoomsPerLevel - (Level.maxRoomsPerLevel - 1), which keeps the "last room minus (count − 1)" idea. It equals (levelNo − 1) * maxRoomsPerLevel + 1, but keeping the same structure keeps the comment honest. With seven rooms, level 2 still starts at room 8, and I'll update the comments to say this.

The room-cleared button code has a (float) cast on maxRoomsPerLevel that I'm tidying up while I'm there. The left side is already cast to float, so the division is still floating-point and the result doesn't change.

A test should check that level 1 starts at room 1 and level 2 at room 8 with seven rooms per level. It should also confirm the numbers move when the constant changes.